The deployment job tests include a test that asserts activation fails under Mono. It asserts that activation returns false, that the state is Error and that error text is set, all because Mono's NetTcpBinding has no ReliableSession. That test pins down a runtime limitation, not behaviour of our code. The suite should test only our own classes, and the Mono limit should be recorded in the README instead.

The deployment tests currently include ActivationStopsAtTheNetTcpBindingUnderMono. It builds a SingleControllerActivationViewModel over a DeployedTarget and expects Activate to return false, State to be TargetState.Error and ErrorText to be non-empty. The reason is that 060's activation facade cannot set up its channel without a ReliableSession on Mono's NetTcpBinding. That is a statement about the environment. It would break, or mislead, on a runtime where the binding works. I'm removing it and rewording the class summary so it says the suite covers the dialog's work flow and a validation rule, with the activation stop documented in the README. The Pair and Project helpers are still used by the remaining tests, so they stay.

The controller-files tests carry the same kind of test, the FileSystemRepository EntryPointNotFoundException at kernel32's directory listing. That one and its Controller helper go too, and its summary points to the README in the same way. Separately, the test classes share static stores such as the object store's command provider. An assembly-level attribute turns off xUnit parallelization so those classes run one after the other instead of interfering. The remaining tests should still pass as before.